Device discovery hard-codes port 22222 in two places: once for the UDP broadcast and once for the TCP connection to each device that answers. The two uses should be named and defined in one place, so each can be changed or read on its own.

Right now the discovery code opens a UdpIpPort on netAddr with the literal 22222, and when a device answers the who-request it builds a TcpIpPort on whoArgs.IpAddress with the same literal. The comment there says the TCP port reuses the broadcast port number, but nothing in the code ties the two together except the repeated number. If the protocol ever separates them, someone has to find every 22222 and guess which role each one plays. I want DistoDevice to own two named values, UDP_BROADCAST_PORT and TCP_COMMUNICATION_PORT. One shared constant would be shorter, but it would hide that these are two protocol roles that only happen to match today.

Both constants need to be added to DistoDevice with the value 22222, so behaviour does not change. The comment next to the TCP port should probably be reworded, since it now describes a coincidence rather than a rule. I also need to search for other literal 22222 uses, for example in tests. A test should check that discovery still broadcasts on, and connects to, the configured ports.